When the app runs on Mono, the Edit Order form binds to the wrong records. The order, its customer, and the customer and order custom-field lists can show every row in the data instead of only the ones for this order and job. Fields on the form can then display or edit a different order or customer. The same thing happens after a failed save, when the form rebinds to the order's current customer. Edit Order should show and edit only the selected order and its own customer and custom fields on Mono, just as it does on .NET.

In the Load code, EditOrder builds a DataView for each piece it needs. OrdersDV is filtered by OrderID and JobID, CustomersDV by the order's CustomerID and JobID, and CustomFieldsCustomersDV and CustomFieldsOrdersDV by JobID and AppTable. Each view is then assigned as the DataSource of a BindingSource: OrdersSource1, CustomersSource, CustomFieldsCustomersSource and CustomFieldsOrdersSource. The filter lives only on the DataView. On Mono, setting a BindingSource's DataSource to a DataView pushes the BindingSource's own Filter onto the view's RowFilter. That Filter is empty, so it overwrites the carefully built filter and the view shows every row. Controls bound through these sources then point at the first row of the whole table. That is why the wrong order or customer appears. OrderItemsDV goes straight to UltraGrid1.DataSource without a BindingSource, so it probably isn't affected.

The simplest fix that works on both runtimes is to set each BindingSource's Filter to the view's RowFilter just before assigning DataSource. Whatever Mono copies onto the view is then the same string, and on .NET setting the same filter twice is harmless. I could instead reapply RowFilter on the view after assigning DataSource. That depends on Mono doing the overwrite at assignment time and not again later. Giving the BindingSource the right filter means any later write it makes is still correct. Reading the filter from the view's RowFilter keeps a single source for the string, so the escaped OrderID and CustomerID quoting doesn't need to be repeated.

CustomersDV gets rebuilt in two more places: the failed-EndEdit path and the validation-failure path. Both rebind CustomersSource to a fresh view, so both need the same Filter assignment first or they regress to showing all customers. The rebuild only happens when OrdersDV has at least one row, and that condition stays. JobWizardAdvanced has the same pattern with JobsBindingSource, the custom-field sources, CustomerMatchFieldsBindingSource and BsDefaultValues. Those need the same treatment, with a matching comment. Some of its views are built inline, so there I pass the filter string directly.

A test should open Edit Order on a dataset holding several orders and customers across jobs. It should check that the bound order and customer fields show the chosen order's values and that each binding source's Count matches the filtered count, not the table size. It should also cover the save-failure rebind keeping CustomersSource on the order's customer, and a Job Wizard Advanced session whose custom fields and default values stay scoped to its job.